The lease-time calculation gets it wrong when an existing lease span shares its start or end with the focus span, or exactly matches it. Those spans should count as covered, just like spans lying fully inside, so aggregated usage totals come out correct.

Right now the branch that takes a whole existing span's length off `result` only fires when `existingLeaseSpan.DayStartTime` is strictly after the focus span's start and `DayEndTime` is strictly before its end. A span that begins exactly at `focusTimeSpan.DayStartTime`, ends exactly at `DayEndTime`, or equals the focus span is still fully covered. It fails that test, though, so its length is probably never subtracted and the total comes out too high. Making both comparisons inclusive matches the comment's intent, so I am also dropping the word "strictly" from it.

I still need to check the branches earlier in the loop that handle partial overlaps. If one of them already catches a shared-boundary case, moving that case here could subtract it twice or change which branch wins. Tests should pin down a span sharing only the start, one sharing only the end, one identical to the focus span, and a strictly interior span whose result stays as before.